Every test class that needs the game's root tree repeats the same startup sequence, and the gameplay tests never point PlayerPrefs at a file of their own. I want one shared way to stand up the tree, with each test class writing prefs to its own temp file, so the setup stays in step and test classes don't share saved state.

Right now `BuildRoot` here does the whole startup inline. It resets `FrameDriver`, points `PlayerPrefsPath` at `PrefsFile`, and adds a `GameApplicationBinder` to a new "DeepThought" object with an empty font list. It then sends "BindApplicationNeurons", generates the `DeepThoughtRoot` from the "DeepThoughtRoot" resource and initialises it. `OnlineTests` repeats this, and so do the two gameplay test classes, which also skip setting a prefs path. I'll move the sequence into one static helper in the test project. It takes a prefs name and returns the root. A shared base class would clash with classes like `OnlineTests`, which already implements `IDisposable` and runs `StateService.clearCache()` before building the tree.

After the move, this method sets `SaveDataFacade.TITLE_SAVE_KEY` once the tree is built, just as it does now. The helper writes prefs to the temp folder, named after the argument. Whatever else in this class still uses `PrefsFile`, for example for cleanup, needs a look, so that it points at the same file. The existing tests should keep passing unchanged. Two classes run in one process should not see each other's prefs.